Two problems with peer sync. A node with no saved storage capacity refuses other users' shards, even though the Storage and Payments pages say 100 GB is offered by default. Also, a ping reaches the handler under whatever peer id the request names, not the sender's own. Both should match what the user and peers expect.

Right now `OfferedCapacityBytes` has no initializer, so it stays 0 until a capacity is saved. Under its own doc comment, 0 switches storage off. The UI shows 100 GB as the default, so a fresh node should start at that value instead. Giving the property a default is simpler than making every caller set it. A saved value, including an explicit 0, still overrides it. The test helper `PeerNode.StartAsync` currently always sets the capacity, so it needs a way to say "none saved" and leave the default alone. A nullable parameter works for that. A transport test should then store a shard on such a node and expect success.

`Ping` awaits `AuthorizeAsync` and then passes `request.PeerId` to `_handlePing`. That field is just whatever the sender wrote. I want the handler to get the id the caller's certificate proves. So I'll use the value `AuthorizeAsync` yields, and I need to confirm it returns that id. To pin this down, the ping test should send another peer's id in the request and assert that the handler still records the real sender.